Several test suites (numbers, Perkins, letters) repeat the same steps for checking praise timing. Each sets three praise clips to 0.5, 1 and 1.5 seconds, finds whichever praise clip played, and works out when it ended. The copies drift and are hard to read. The tests should share one definition of this check, and a failed match should say which pattern was missing.

In the hidden-number test, I currently loop over audiosInstrucciones[0..2] and give each clip a length of (i + 1) / 2f. Then I run the correct key and use Regex.Match for the praise line, capturing its index, with a bare Assert.True(praise.Success). I compute the end time as Game.At of the escaped match plus (index + 1) / 2f, and finally add the 0.5 s gap before audiosNombreNumeros is expected. The same shape appears in the Perkins and letter tests, in one case with the clips starting at index 9 and an offset of 8. That copy-paste is the real problem: the offset arithmetic differs per site and is easy to get wrong.

I'm moving both halves into the shared Game helper class, taking a starting index so that the index-9 case fits too. I'm keeping the setup separate from the timing lookup so each test still chooses its own wait and the gap it asserts after the praise. The assertion now passes the pattern as its message, so a miss says what was expected. Behaviour should not change. The 0.05 tolerance and the +0.5 gap stay as they are, and the Regex import here is still used for escaping.